The controllers in QueueServer each reach the database and the JSON serializer settings in their own way. This file uses its own `_Connection` field and `_JilOptions`. Other controllers use a field called `a`, the static `TableController.Db`, or `Database.UploadPath`. Because of this, it is hard to tell which connection a request actually uses, and serialization options can drift between endpoints. All controllers should get the database connection from one consistent source and serialize responses with the one shared set of Jil options. Endpoint behaviour and response shapes must stay the same.

In this controller, every endpoint goes through a private `_Connection`. That covers the file-existence check and file retrieval via `PathToSingle`, the loops that run `Execute` per id or item, the `GetVar` count of sub-accounts, and the delete-then-insert of `tbl_signatory` rows. Responses are serialized with `JSON.Serialize(..., _JilOptions)`. Elsewhere in the controllers the same job is done through `a`, `TableController.Db` and `Database.UploadPath`. Some other endpoints already serialize with `TWebUtil.JO`. So there is no single place that decides which connection a controller talks to, and two sets of Jil options may exist side by side.

The fix I want is a uniform accessor named `conn`, used by every controller. I'll also drop the per-file `_JilOptions` in favour of `TWebUtil.JO`, which other controllers already reference. I could have kept each controller's private field and just renamed it. That would leave the real issue in place: each controller would still own or reach for its own connection, and the static `TableController.Db` would still couple unrelated controllers to `TableController`. Routing everything through one name means connection setup lives in one place. Where `conn` comes from, probably a common base controller, is something I still need to confirm once it is wired up. The calls keep their existing method names, so the connection type itself should be unchanged: `PathToSingle`, `Execute`, `GetVar`, `ExecuteString`, `ExecScalar`, `ExecReader`, `TableRead`, `GetScalarValue`, `CommitAction` and `UploadPath` all need to resolve on `conn`.

In this file the substitution is mechanical. The SQL text, parameter objects and control flow stay as they are. Examples are the early `JSON.Serialize(0, ...)` return when `Parent == 0` and the `Ok<object>(null)` when the file does not exist. One edge case needs care: `TWebUtil.JO` must carry the same options that `_JilOptions` did. If it differs, for example in date handling or null handling, then the serialized `IsFile()` boolean, the `Items.Length + ""` string and the integer count could change shape on the wire. I'll compare the two before deleting `_JilOptions`. Once nothing uses `_Connection` or `_JilOptions`, their declarations should go too.

Other controllers need the same treatment. Calls on `a` become `conn`, including the `BeforeDelete` and `ExecAfter` delegates and `UserLogController.InsertUserLog`, which receive the connection as an argument. Uses of `TableController.Db` become `conn`, including `CreateCodeEan13` and the `ExecAfter` invocation. `Database.UploadPath` becomes `conn.UploadPath` when constructing `ClientNameProvider`. Those delegate signatures and helpers must accept whatever type `conn` is, which I still need to check.

For tests, I'd pin down that each endpoint here returns identical JSON before and after: the file-exists boolean, the item-count string and the sub-account count, including the zero short-circuit. I'd also check that the signatory delete-and-reinsert still produces the same rows. A test that two different controllers observe the same underlying connection would guard against someone reintroducing a private one.